The HtmlMerge export code has several spots where a value is assigned to a local variable only to be returned or passed on in the very next line. This happens where the PDF or HTML File result is built, where the HTML string is encoded into bytes, and where each converted PDF is added to the internal list. The extra temporaries add noise when reading the code. Tidy these spots so the code reads directly, with exactly the same output and behaviour as today.

The method that builds the export result currently declares finalFile in both branches: the PDF branch and the HTML branch. It fills it with Data, Heading, MimeType and DefaultFileName and then returns it immediately. GetHtmlBytes does the same thing with htmlBytes after calling encoding.GetBytes(result). In the related builder class, AddHtml stores the result of _pdfService.ConvertHtmlBytesToPdf in pdfIntern only to add it to _pdfs. None of these locals is read anywhere else, so each one can be folded into the expression that uses it. I'm doing it inline rather than pulling out a shared helper for the two nearly identical File initialisers. The two differ in MimeType and in where Data comes from, and a helper would be a bigger change than this cleanup needs.

Evaluation order has to stay put. In the PDF branch, htmlBuilder.GetPdf(formData) still runs after the AddHtml calls that come before it, and it is still the first initialiser. The casts to FormData for Heading and DefaultFileName don't change. Anything that already covers these paths should pass without edits. A test should confirm that the PDF and HTML paths still return a File with mime types "application/pdf" and "text/html", the expected heading and default file name, and byte content identical to the current output.